In SeedKnownModels, the list of known model tuples is named `pairs` and each loop item `pair`, yet every entry holds three fields: name, kind and path. The names mislead anyone reading or extending the seeding code. Rename them so they say what they hold, with no change in behaviour: the same models are still seeded under the same conditions.

SeedKnownModels builds an array of (name, kind, path) tuples for the Qwen3 ASR, aligner and translator models under settings.ModelsRoot. It loops over them and adds a ModelEntry for each directory that exists and is not already in settings.Models, using SamePath for the comparison. It then fills SelectedAsrId from the first "asr" entry if that is still null. The collection is called `pairs` and the loop variable `pair`, but each item is a three-field tuple describing a known model. That wording is simply wrong, and it will get more confusing as entries are added. I am renaming them to `knownModels` and `model`, which match what they are and the method's own name.

This is a pure rename inside one method. The tuple element names, the Directory.Exists check, the SamePath duplicate test, the ModelEntry construction and the SelectedAsrId fallback all stay as they are. Nothing outside the method refers to these locals, so no other code needs to change. I am not reshaping the tuples into a record type, because that would go beyond a naming fix. No new test is needed. Any existing seeding test should keep passing unchanged.